The same user-facing status and error messages are typed out as separate string literals in many places across the CLI. The service-state checks and the operations each carry their own copy: the message about continuing with update installation, the self-update message, the reboot-required message, the busy-service message, the OOBE message and the network error. Any wording change has to be repeated in every spot, and the copies can quietly drift apart. Each of these messages should come from one shared definition. The exact text and the return codes users see today must stay the same.

In the service-state handling here, the startup check looks at the current state. For ChainedApplyApprovedUpdates or ApplyApprovedUpdates it logs "Continuing with the installation of update(s)." and exits with ServicePendingUpdatesProcess. For a self or chained update it logs the self-update message and exits with ServiceInSelfUpdateProcess. When IsRebootNeeded is true it logs the long reboot-required sentence and exits with RebootPendingError. The state-changed handler repeats the first two messages word for word before it logs its own follow-up lines. The operations classes repeat the reboot, busy, OOBE and network messages again.

The trouble is duplication, not behaviour. The reboot sentence alone is written out in this file and in three operations. Nothing ties those copies together, so an edit to one silently leaves the others behind. I want each message in a single shared Constants entry: MSG_SERVICE_APPLYING_UPDATES, MSG_SERVICE_IN_SELFUPDATE_STATE, MSG_SERVICE_IN_REBOOTREQUIRED_STATE, MSG_SERVICE_BUSY_ERROR, MSG_SERVICE_OOBE_IN_PROGRESS and MSG_APP_NW_ERROR. Every call site should reference its entry. I am only centralising text that already appears in more than one place. Lines used once, such as "The requested command will be processed when the installation has completed." and the percent-complete format strings, stay inline for now. Moving them would widen the change without removing any duplication.

In this file I refer to the class as Torritix.RALTARIO.CLI.Constants with its full name, while the Operations files just write Constants. Probably something else named Constants is reachable here and the short name would be ambiguous. I still need to confirm that. In the operations the short name should resolve to the CLI one, but I need to check each file's usings. The logging flags and exit paths stay exactly as they are, including the calls in one operation that pass only false or nothing at all. Only the message argument changes.

A test should pin each constant to the exact text it replaces, punctuation included, since scripts or support docs may match on it. It should also drive each blocking state through both the startup check and the state-changed handler. For each one it should assert the logged line and the return code: ServicePendingUpdatesProcess, ServiceInSelfUpdateProcess and RebootPendingError.